The multi-display monitor grid has two problems. The positions it reports for tagged screens are 0-based, while every screen carries a 1-based position, so anything matching the two gets an off-by-one. Resizing a rotated wall also builds fresh screens that forget the wall's mounting angle, so bezel and offset calculations on the new screens run as if unrotated. Reported positions should match the screens' own. A resize should keep the wall's mounting angle on every screen. Rotation should use one shared set of angle values.

The method that collects positions for tagged monitors builds a new VideoWallPosition from the loop indices h and v. A comment admits these are 0-based, while each MultiDisplayMonitor carries a 1-based Position. Screen code elsewhere assumes 1-based positions, for example in its offset arithmetic with Position.Horizontal - 1. So the reported list and the screens disagree by one. Rather than adding 1 to the indices, I'll report monitor.Position directly. That keeps a single source of truth and can't drift if the indexing changes.

Resize creates every screen with new MultiDisplayMonitor(i, j) and subscribes it, but never gives it the collection's MountingAngle. The collection still reports its angle through VideoWallType, yet each screen's GetBaseSizeAddedBezel, GetBaseSizeRemovedBezel and offset switch read the screen's own MountingAngle, which is probably the default. I'll copy the angle onto each new screen before Subscribe. That matches the existing rule that bezels are reset before handlers attach, so the assignment shouldn't produce per-screen events. The Resize summary should then say that tags, sizes and bezels are lost but the mounting angle is kept. Whether the MountingAngle setter does anything beyond storing the value still needs a look.

The angle values are also inconsistent. This file switches on a LANLARELSeries-local Rotate with None and RotateNNDegrees members, and the settings form uses CCW90. I'll move everything to the shared BRIVIRIO.Rotate with Deg0, Deg90, Deg180 and Deg270. The VideoWallType swap for Deg90 and Deg270 stays the same. Callers and the form's vertical-mounting check must follow, and I'll search for any remaining uses of the old names.

Tests should pin down three things. The position list for a tagged 2 x 2 grid starts at (1,1). After Resize on a Deg90 wall, every new screen reports Deg90. VideoWallType still swaps the counts for 90 and 270.